Opening the cloth panel throws a null reference when the main role has no outfit currently worn, because the code reads the worn fashion id unconditionally. The panel should still load and preview fashions in that case, and skip applying the player's own dye colours.

Right now ClothPanel grabs RoleControl.MainRole.RoleBaseData.CurUsingFashionData and reads fashion_id from it right away. When that data is null, probably for a role that has never equipped a fashion, the panel crashes before the model ever loads. The ReAddModelThenDye callback uses curUsingFashionId to decide whether the previewed item is the worn one. If it is, the callback calls ColoringUtil.UpdateRoleSelfColoringDisplayView.

I want to remember whether a worn outfit actually existed, then fall back to an empty UsingFashionData so the code that reads it can run unchanged. I could guard each access instead, but the default object is simpler. The danger is that a default fashion_id, likely 0, could match a previewed item's fashionId and wrongly apply self-colouring. So the callback has to check the flag as well as the id. A test should open the panel with no worn fashion and expect no exception and no self-colouring, and with a worn fashion expect colouring only for the matching item.